The common billing logic that saves sales and purchase receipts still runs on the old Entity Framework and pulls in many unrelated data-layer namespaces. It should run on EF Core against a plain connection string, so that receipt saving can be exercised in a small console sample and in unit tests backed by SQLite.

This file currently imports System.Data.Entity along with many data-layer namespaces: Facturacion, Reports, Common, GestionCuentasCobro (plus an alias for it), Tipos and Ventas. It also brings in System.Data.SqlClient, Contexto, Utils.Shared, Types and the BL Handler. Those imports tie the manager to the classic EF stack and a SQL Server setup. That is why it can't be built and run against a lightweight EF Core context that takes only a connection string.

I'm moving the manager to the new IPointEntities context, which is an EF Core DbContext using SQLite, has ApplyChanges built on TrackGraph, and exposes the Empty*Set DbSets. In this file that means swapping System.Data.Entity for Microsoft.EntityFrameworkCore so that Include and related calls resolve. I'm keeping IPoint.Data, Entities, Exceptions, Utils and System.Transactions. Every dropped namespace will probably show up as a compile error wherever the remaining body still uses it, and each of those places still needs a look.

The tests should pin down the effects of a save. Pending amounts on invoices and their installments have to go down by the amount paid. FechaSaldado has to be set only on installments that are fully paid. For a purchase invoice, the credit has to be calculated from TotalFinalIVAIncl. A receipt's unassigned amount has to be consumed, taking ImporteDescuento into account. An overpayment has to raise BusinessException.